Choosing a skybox output folder that already holds ordinary files, such as "MySky.xhtml", is wrongly accepted as empty, so later output can mix with unrelated files. Every file in the folder or its subfolders should block the choice, except ".qbXSkyBox" spec files.

In FRM_Main, the output-folder check builds Not_Empty from Directory.EnumerateFiles over FBD_SkyBox_Output.SelectedPath with SearchOption.AllDirectories. It then drops names ending in ".qbXSkyBox" and blocks the choice when anything is left. The search pattern is ".*", which matches only names that start with a dot. A file like ".old" is caught, but "MySky.xhtml" never enters the query, so the folder passes as empty. The comment above the query already says that every file found, except names ending in ".qbXSkyBox", should block the choice, so the pattern is the cause. I'm changing it to "*.*". As far as I know, .NET also matches names with no extension under that pattern, so the filter itself stays unchanged.

The existing test in FRM_MainTests uses ".old" as its blocking file, which hides the bug. I'll switch it to "MySky.xhtml", keep the assertion that TXT_SkyBox_Name and BTN_Create_SkyBox stay disabled, and keep the checks that an empty folder and a spec-only folder are still accepted.